The quest journal loses its sort order. Category rows are rebuilt every time a category expands, and they then come out in plain layout order instead of the sort the player last chose. Whatever sort is active should hold after expanding too, and the journal should list the newest quests first when it opens.

In QuestCategoryDropDown, SortBy switches on the requested QuestSorting and arranges the rows that exist at that moment. Nothing keeps the choice. Expanding spawns fresh rows and then calls PositionQuests rather than SortBy, so any earlier sort is thrown away. A sort made while collapsed does nothing useful either, since there are no rows to arrange.

I'll store the last requested sort in a nullable field set inside SortBy. On expand, I'll call SortBy with it when it has a value, and fall back to PositionQuests when no sort has ever been asked for. That keeps the old behaviour for that case. SortBy probably lays out the rows itself, but I still need to confirm it positions them the way PositionQuests does; otherwise the expand path could misplace rows. The clearing of the selected quest and RePositionQuests stay after it unchanged.

The existing test cycles Oldest, Proximity, Expiring and Newest by clicking the Sorting control. It should also assert, before the first click, that the freshly opened journal already shows the Mill quest above the Well quest, meaning newest first.